Both the project status combo in the edit project dialog and the revenue/expense type combo currently accept free typing. Users can save statuses outside the four project folders or enter nonsense types. They should only be able to pick from the listed choices. The type combo also needs a fixed width so it stays clear of the value box next to it.

Right now cboProjectStatus and cboRevenueExpenseTypeEditable are created with the default combo style, which is editable. For the status box this means typed text like "Paused" is a value no folder in the tree matches, so the project would presumably be saved with an unknown status and end up outside the four folders. For the type box, the only meaningful values are "Revenue" and "Expense", and the code that works out whether an amount is stored negative probably depends on getting one of those exactly. The simplest fix is to set DropDownStyle to DropDownList on both, so Text can only match a real item. That is better than validating on save, because there is then nothing to validate. The type combo has a Location at (0, 48) but no Size, so I will give it a width of 100 so it does not run into txtProjectRevenueExpensesValueEditable.

Tests should check three things. Setting Text to "Paused" on the status box must leave the saved status as "Completed" and keep the project under its folder. Setting Text to "Expense" must still select that item and store a negative amount. The type combo's right edge must not pass the value box's left edge.